The static AudioSource on PlayerPref that plays the menu's background music is called otro1. The name says nothing about what it holds, and the serialized clip field next to it is called otro, which adds to the confusion. Other scripts, such as Seleccion_Cancion, reach into this field to stop and restart the menu music. The field should get a descriptive name so that those call sites read clearly, with the music behaving exactly as it does today.

Right now PlayerPref.Start grabs the component's AudioSource into the static otro1, assigns it the clip from otro and plays it. Rep disables otro1 when Seleccion_Cancion.Seleccionocancion is set, and calls Play on it when Playcancion is true. Seleccion_Cancion also checks PlayerPref.otro1.isPlaying, then re-enables and plays it before calling Rep. Nothing in the type or the name says this is the menu background track, so I'm renaming the static field to MusicaMenu. That keeps the Spanish naming the rest of the class uses, and it describes the source's role.

I'm leaving the serialized clip field otro alone on purpose. Renaming a public serialized field would probably drop the clip already assigned in the inspector unless I add FormerlySerializedAs. The static field isn't serialized, so it carries no such risk. Since the field is public static, every reference has to move together: Start, Rep, and the block in Seleccion_Cancion that checks isPlaying and restarts playback. Before finishing I still need to search the project for any other uses of otro1. There is no new behaviour to test. The check is that the project compiles and that the menu music still starts on load, stops when a song is chosen, and resumes when returning to the selection screen.